Payment button handlers in the Android pay panel call the adapter through a fully qualified, global-prefixed singleton path. This is noisy and differs from the style the rest of the codebase is adopting. They should read cleanly, with the same payment behavior for WeChat and Alipay.

Right now OnWeixinPay and OnAliPay each call Common.Base.MonoSingleton<global::AndroidAdapter>.GetInstance().Pay, passing PayName, PayDiscription, PayCost, a boolean that picks Alipay (true) or WeChat (false), and mKey. The global:: qualifier and the full namespace path are verbose. Other files in this cleanup are dropping the same kind of qualification, for example in GameManager's base class and the CWEnemyManager and Messenger calls. I'll add a using Common.Base directive and call MonoSingleton<AndroidAdapter> directly. The arguments and the true/false flag must stay exactly as they are.

The one risk is name resolution. Without global::, AndroidAdapter could bind to a different type if one with that name is reachable from Common.Base or a nested scope. That probably isn't the case, but I should check. MonoSingleton also must not clash with another type imported here. There is no logic to test. A clean compile is the real check, and a quick tap of both pay buttons confirms they still reach the same adapter method with the correct flag.